Searching invoice templates by category with no name (null) fails instead of returning every template in that category. A blank name should mean "no name filter", so callers that pass only a category get the full list for it. Range lookups by pattern without status values should also be covered by tests, so they return only the given company's ranges even when another company uses the same pattern.

In `InvTemplateService.SearchLQ`, the branch that filters by a category calls `temName.ToUpper().Trim()` directly inside the `Where`. A null name therefore throws instead of meaning "no name filter". The earlier branch returns a name-only `Contains` query; whether it is already guarded against null still needs a look. The smallest fix is to coalesce to an empty string, as in `(temName ?? "")`. `Contains("")` matches every template name, so the query reduces to the `InvCateID == catID` filter and keeps its `OrderByDescending(i => i.Id)` ordering. I could instead add a separate branch that skips the name condition when the name is null. That would duplicate the query for no real gain. Whitespace-only names already trim to empty and behave the same way.

For the test, the existing template scenario has two templates in the category. So `SearchLQ(null, cat)` should return 2, matching `GetTempOfCate(cat)`. It casts `temps` to the concrete service because `SearchLQ` is called on the implementation. For ranges, the two-argument `GetbyPattern` and `PublishByPattern` (no status values) need a test. I create a second company with `Setup.CreateCompany(toNo: 5)`, which probably gives it ranges on the same "01GTKT0/001" pattern. Then I assert that each call still returns exactly the first company's range. How those overloads filter by company still needs checking.